The test-result outcome names are inconsistent across the test-case code. Every test case sets and compares outcomes through the `TestResult` enum, and the pass and fail outcomes need to be spelled `PASS` and `FAIL` everywhere. The QI, TPR and MPP test cases, including the negotiation and power-transfer checks, should all use the new spelling. After the change the project should build with no leftover references to the old names, and every test should still reach the same verdict for the same captured data. `NotTested` keeps its current name.

In this file the RP8 and configuration checks record their verdicts through `UpdateTestResult` with `TestResult.Pass` and `TestResult.Fail`. `SecondRP8result` passes when `RP8_pkts.Count >= 2` and fails otherwise. It also fails when the power-transfer phase with an RP8 is found (`QphasewithmodulationFlag != null`). `configresult` passes when the NEG bit's `ParamValue` is 1 and is otherwise `NotTested`. `FirstRP8result` passes when element 1 of `qImsgList` is a `baserp_8`. The logic is fine. The problem is only the member names.

The pass and fail members of `TestResult` are being renamed to `PASS` and `FAIL`. That breaks every test case that still uses the old spelling, and there are many across the QI, TPR and MPP test files. I could keep the old members as aliases. That would leave two spellings for the same outcome and bring back the inconsistency this work is meant to remove, so I'd rather update each reference directly. The change is mechanical: every `TestResult.Pass` becomes `TestResult.PASS` and every `TestResult.Fail` becomes `TestResult.FAIL`. `TestResult.NotTested` stays as it is. I won't touch the conditions, descriptions or index/timing mapping. Some of them are odd, such as `FirstRP8result` mapping the CFG packet at element 0 rather than the RP8, and the second-RP8 branch that fails when a PT phase is found. Fixing those belongs in a separate change.

Comparisons need the same care as assignments. The sibling test case checks `TestResult != TestResult.Pass` to decide whether to mark a result `NotTested`, and that must become `PASS`, or it won't compile. I also need to search for any place that turns the enum to or from text. That could be report output, a `ToString()` used in a description, parsing of stored results, or a switch on the name. Those would now produce or expect the upper-case text, and anything that reads older saved results may need a look. If the enum has explicit or order-based numeric values, those should stay unchanged so that persisted integers keep their meaning. I should confirm that in the enum itself.

Beyond this file, the other QI V1.3.2 and V1.3.3 cases, the MPP communication, FOD, negotiation and DSR checks, and the power-transfer duration check all need the same edit. A solution-wide search for `TestResult.Pass` and `TestResult.Fail` should come back empty before I finish.

For testing, the first check is that the whole solution compiles. Beyond that, a capture with two RP8 packets should give `PASS` on the second-RP8 result, one with fewer should give `FAIL`, and a NEG bit of 0 should still give `NotTested`. Any report or export that prints the outcome should show the new spelling consistently.